The ledger and performance report helpers take a bare boolean that says whether the paper is A4. At call sites such as `MakeReport(lines, false)`, nobody can tell what `false` means. Callers should name the paper size they print on, so report code reads clearly and is harder to get wrong.

Today `ReportHelper.MakeReport` and `PerformanceReport.ToHTML` each take a `bool a4` and pass it straight to `HtmlReport.GetHtml`, which passes it on to `ExcelTool.HTMLTable`. The boolean is the only paper choice the renderer knows. I want the helpers to accept a `PaperSize` value instead. I'll keep the bool-based `GetHtml` as the single place that renders. A thin `GetHtml` overload that takes `PaperSize` can map it with `paper == PaperSize.A4`. That way the HTML output does not change, and I don't have to touch `ExcelTool` or the existing bool overload.

Any value other than A4 ends up on the non-A4 path, so A5 behaves exactly as `false` did before. Every caller of the two helpers has to move to the enum. That includes the ledger test, which now passes `PaperSize.A5`. The other report forms probably need a look too. The test should still check that the ledger HTML for A5 contains the same balance cells as before, including the Persian-digit `۷۰`.